The authorization test for the dataset route checks only that a request with no token, or with a made-up token, gets 401 Unauthorized. It never checks that a genuine token past its lifetime is refused. Without that check, a change that lets stale tokens keep working would go unnoticed. Extend the test so that an expired, once-valid token must also get 401.

Today AuthorizedRouteRefusesMissingOrMadeUpToken sends GET api/novteldatasets/2/{DeviceId} twice, once with no token and once with "made-up-token", and expects Unauthorized both times. Neither case uses a token the server actually issued. The gap is the expiry path. I don't want the test to sleep for the full lifetime, and the fixture probably has no clock I can swap in. What I can do is ask for a real token through _service.RequestToken and read access_token from the JSON. Then I reach into the host's token store. It is a non-public static dictionary named "tokens" on Microsoft.Owin.Security.OAuth.TokenStore, which I load from the same assembly as Microsoft.Owin.PathString. I cast the entry to Tuple<ClaimsIdentity, DateTime> and write it back with the DateTime moved 21 minutes earlier.

This leans on reflection and on the store's private shape, so it is brittle. I should check that the field name and tuple type match the real store, and that the 21-minute shift actually goes past the configured lifetime. Changing only this one entry keeps other tests that share the fixture unaffected. The test must pin down that the token is otherwise genuine and still gets 401. I'll rename the test to mention expired tokens and add the System, Collections, Reflection and Security.Claims usings.